Compensation documents report misleading state. When the compensated flag flips, subscribers always receive true in the change notification, so they cannot tell when a document stops being compensated. Aggregated validation also reports "only warnings failed" whenever any item was validated, even when every item is valid. Both should reflect the real values.

In the compensated-state check, when `isCompensatedNowBool` differs from `previousIsCompensated`, the code stores the new value in `_isCompensated` and posts the handler to the UI context through `ApplicationSessionContext.Instance.PostInUiContext`. The `IsCompensatedChangedEventArgs` it builds always gets `true`, so a true-to-false transition looks like a redundant true notification. I pass `isCompensatedNowBool` instead. It is a local captured by the lambda, so the value is fixed before the post runs. Reading `_isCompensated` inside the lambda could race with a later change. The comment gets updated to match.

In the aggregation, an error still outranks everything. The fallback branch, though, uses `validationStatuses.Count > 0`, so any non-empty list becomes `FailedOnlyWarningValidations` even when every entry is `IsValid`. The existing comment describes that behaviour, but it is clearly wrong. I require an actual `FailedOnlyWarningValidations` entry, so an all-valid list and an empty list both stay `IsValid`. Tests should cover both event directions carrying the right argument, plus all-valid, mixed warning/valid, any error, and empty lists. Callers that relied on the old always-true argument probably need a look.